The referendum result panel's vote display is hard to read. In the animated count and the final result, the bar-scaling code uses short, meaningless local names. A reader cannot tell which value is the bar width, which is the leading side's tally and which is the combined total without working through the arithmetic. The explanatory comments do not help much, because they repeat those same opaque names. I want the locals and comments to say what each value means, so the bar and percentage logic can be followed at a glance. On-screen behaviour must not change.

In the animating case, the code sets `number` to 200 as the maximum bar length. `v` is the larger of `Element.Yes` and `Element.No`, and `t` is their sum. Each bar is drawn as its displayed count divided by `v`, times `number`, so the leading side ends at full length. Each percentage is the displayed count over `t`. The final case repeats the scaling with `tt` and `tv` but reads percentages from `Element.YesPercentage` and `Element.NoPercentage`. None of these names say what they hold. The comment about zero tallies also refers to "v and t", so it is equally opaque.

I'm renaming them to `width`, `leading` and `total`, and rewording the zero-tally comment to use the new names. For the final case I can't simply reuse `width` and `leading`. All case sections of a C# switch share one declaration space, so a second declaration with the same name in case 4 would not compile. That is probably why the code ended up with `tt` and `tv`. I'll use `finalWidth` and `finalLeading` instead. Another option is to wrap each case body in braces so the names can repeat. That changes the block structure of a large switch for a naming gain, so I'd rather use the prefix, which is clear and keeps the edit narrow.

This is a rename only. The expressions, the 200 width, the `ToString` formats and the order of the `Set` calls all stay the same, and so does the `Element.Yes >= Element.No` tie rule. The zero-tally division that the comment warns about also behaves exactly as before. It needs its own fix and is not part of this readability change. The new names are locals, so nothing outside this method has to change.

The test only needs to show that the output is unchanged. With final Yes 300 and No 150 and a displayed 150 yes, the animated Yes bar should be 100 and its percentage 33.3%. In the final state, the Yes bar should be 200 and the No bar 100. For a tie, both bars should reach 200.